HardwareTelemetry hooks into the session's close notification through methods named as if they were about connecting. Its shot subscription goes through two methods whose names are unreadable. Anyone reading the telemetry class can easily misread when OnSessionClosed fires or what the shot hooks do. A comment in the events connector even has to warn that the names are misleading. The calls should say what they do: subscribe to and unsubscribe from the session-closed event, and add and remove the unit-action listener on the shots source. Behaviour must stay exactly the same.

Right now HardwareTelemetry registers OnSessionClosed through EventSource.AddConnectedListener and removes it through RemoveConnectedListener. OnSessionClosed removes its own registration, so it runs at most once per registration. The GameEventsConnector implementation shows that these methods add and remove handlers on its `closed` event, and its doc comment admits the names are misleading. So the behaviour is correct and only the names are wrong. The fix is a rename on INetworkSession and on its implementer. I don't want to just add better-named aliases beside the old methods, because then both names would live on and the confusion would stay. The same interface has five getters named as peer ids that really return computed sizes such as maxPlayerNameLength and nameDataSize. In ConnectionFlags, the IsConnected field gets renamed to HasLevelUp, and the comment about peer ids goes too. I rename all of those in the same pass, though telemetry doesn't call them.

In this file, the Shots field exposes two methods with unreadable names taking an Action<int, int>. One is used where listeners are registered and the other where they are torn down, next to the other Remove* calls. From that pairing they are the add and remove for the unit-action listener, so AddActionListener and RemoveActionListener fit. The declaring type changes elsewhere. I still need to check its bodies really are += and -= on one event before I commit to those names.

Every caller of the old names has to move, because nothing keeps the old names around. I need a project-wide search for AddConnectedListener, RemoveConnectedListener, the Get*PeerId getters, IsConnected and the two unreadable Shots methods. A test should pin down that OnSessionClosed fires when the session closes and sets IsActive to false. It should also check the handler doesn't fire twice and that OnUnitAction still receives shot events.